The C# wrapper classes for the AEC types, such as AECDbDoorStyle, register object ids with a memory transaction through a redundant cast. The expression `new global::Teigha.TD.OdDbObjectId(ret, true)` already has exactly the target type, yet it is cast to that type again. The same noise appears in many accessors across many files. It hurts readability and draws redundant-cast warnings from analyzers and IDEs. The redundant casts should go throughout, and the behaviour must stay identical. The ownership split should keep working as it does now: the transaction holds the owning id and the caller gets a non-owning one.

Every accessor in AECDbDoorStyle that returns an object id follows the same pattern. These include the GetAECDictionary and GetAECDictionaryExt overloads, GetStandardAECObject, the GetAECObject and GetAECObjectExt variants, the CreateAECObject and CreateAECObjectExt overloads, and GetProfile. Each one calls into CyneNix to get an IntPtr. If a memory transaction `mt` exists, it passes a new owning `OdDbObjectId(ret, true)` to `mt.AddObject` and returns a non-owning `OdDbObjectId(ret, false)`. Otherwise it returns an owning id directly. The only flaw is that the owning id gets cast to `global::Teigha.TD.OdDbObjectId` before it is passed along, even though the constructor call already produces that type.

The cast is an identity conversion, so it does nothing at runtime. It is also not needed to resolve overloads: whatever `AddObject` accepts, the argument's static type is the same with or without the cast. That is why I can drop it without touching anything else. The outer pair of parentheses around the `new` expression can stay. It is harmless, and keeping it makes the edit as small as possible in each repeated block, which keeps review easy.

I could instead factor the repeated transaction/ownership block into a shared helper, since the code plainly invites that. But this is a cleanup pass, and a helper would change the structure of dozens of generated-looking methods across many files. That would widen the review and the risk. Simply deleting the identity cast keeps every method's control flow and ownership decisions exactly as they are.

The same cleanup belongs in the sibling wrappers. In AECDbSpaceModifier, the identical cast in `memoryTransaction.AddObject` goes away. In AECDbDisplayThemeStyle, the cast goes away but the trailing `as System.IDisposable` stays, because it is a separate conversion and is not mine to remove here. In the display-props factory for AECDbDispPropsRailingPlan100, the `(IntPtr)cPtr` cast passed to `odrxCreateObjectInternalUniversal` is removed as well. That is only redundant if `cPtr` is already an IntPtr there, which I should confirm in that method before touching it. The explicit type casts on the results of `odrxCreateObjectInternalUniversal` must stay, because that helper's return type probably has to be narrowed to the concrete class. Other files carry the same pattern, so I need to sweep them consistently.

Nothing in the ownership semantics changes. With a transaction, the transaction still holds the owning wrapper and the caller's id remains valid only while the transaction lives. Without one, the caller's wrapper still owns the native id. A null or zero pointer from the native call behaves exactly as before, since no code path depends on the cast. I still need to check any other `AddObject` overloads, to be sure that stripping a cast never changes which one the compiler picks. For a same-type cast it cannot, but for the IntPtr case it is worth confirming the variable's declared type.

Since this is a compile-level refactor, the build itself is the main check, and it should build with fewer redundant-cast warnings. A test should still pin down the behaviour: with an active memory transaction, something like GetAECDictionary or CreateAECObject on a database should return a usable non-owning id. Disposing the transaction should release the owning copy without a double free. Without a transaction, the returned id should own its native pointer.